Attribute and template parsing crash on ordinary input at the end of a string. A trailing blank after a value ("speed=2 "), an attribute with no value ("speed="), and a template ending in a bare "$" ("cost$") should parse cleanly, not throw.

Three inputs crash the parsing helpers. In f_pop_atrval, the quote check calls value.Substring(0, 1) even when the value is empty, so "speed=" throws. When there is a blank after the value, the text after that blank can be empty, and the loop that strips leading blanks and tabs calls ret_str.Substring(0, 1) on it, so "speed=2 " probably fails the same way. In parseTemplate, the helper that reads a variable name checks a_target[1] for '{' without first checking the length, so a template ending in "$" indexes past the end.

The fix is a length check at each of those points, not a rewrite of the parser. Each empty case then takes the path the code already has for "no quote", "nothing left" or "no variable". The tests should pin the outcomes. For "speed=2 " the call returns "" and value is "2". For "speed=" it returns "", attribute is "speed" and value is "". parseTemplate("cost$") gives back "cost$" unchanged.